The waypoint ETA time display is wrong in two ways. On locales with a 12-hour clock, the AM/PM suffix gets mangled, because the last character of the short time string is replaced instead of the last minute digit. In addition, the displayed ETA drifts backwards on every refresh. The time should stay correct and keep its locale suffix intact.

Right now, in the else branch, `m_currentETADateTime` is converted to local time and then shifted by `-deltaSeconds`. The shifted value is written back into `m_currentETADateTime`, so the stored ETA moves earlier on every pass through this code. I drop the subtraction so the stored value is just the local-time conversion of itself. After that, the display string is built by cutting off the last character of `ToShortTimeString()` and appending "0". That rounds minutes down to the tens only when the string ends in a digit. With something like "3:47 PM", it cuts the "M" and produces "3:47 P0".

The fix is to scan backward from the end of the string to the last digit, replace that digit with '0', and keep whatever follows it. I prefer this to building the string from a custom format, because it respects the user's locale pattern. The `lastDigit > 0` bound stops the loop at index 0. A test should pin down two things: "3:47 PM" becomes "3:40 PM", and a 24-hour value like "15:47" becomes "15:40". The GMT suffix logic stays unchanged.